In single-player, the client and the server run in the same process, and both register apparatus recipes into one shared table. Whichever side registers last replaces the other side's entries, so the server can end up matching reaction vessel and receiving flask recipes whose item stacks were resolved in the client's world, or the reverse. This can make reactions, ignition checks, output previews and handbook pages act on the wrong side's objects. Each side should keep and use its own recipes, resolved in its own world, in both single-player and multiplayer.

Right now the vessel entity calls ApparatusRecipeSystem.MatchVesselRecipe with only the input slots and an initiation state. It does this in three places: when it tries to start a reaction, when it checks whether ignition is allowed (ignited, temperature 0), and when it builds the preview output (ignited, float.MaxValue). When it loads from the tree, it also looks up reactingRecipeCode in the static RecipesByCode dictionary. That dictionary is one static instance. RegisterRecipes clears it and refills it with recipes whose stacks are resolved against the world passed in. When both sides share statics, the second registration wipes out the first, and the surviving ResolvedItemstack objects belong to the other side's world.

I could turn the whole recipe system into an instance per mod system. But every caller reaches it through static members, so the smaller fix is to keep the statics and key the recipe table by EnumAppSide. RecipesByCode becomes a lookup that takes a side and lazily creates an empty table when that side has none yet. Every matcher then takes the side. In this entity I pass Api.Side to each MatchVesselRecipe call. In FromTreeAttributes I use world.Side, since the world accessor is what that method receives. If a side asks before it has registered, it gets an empty table, so a load that early leaves reactingRecipe null, and the existing comment already covers that path. InvolvedCollectibleCodes is still shared and cleared on each registration, so it probably needs a look too.

Other callers have to change with this: the receiving flask's MatchFlaskRecipe, the handbook's GetRecipesProducing and GetRecipesConsuming, and the registration log count. A test should register recipes for the server and then for the client in one process. It should then check that each side's table still holds its own entries, that server matches return recipes resolved in the server world, and that a saved reacting recipe code resolves on the loading side.